Controls built on this shared base class have no common way to show their ListView items in text order, to start with the first entry selected, or to put text on the clipboard. Each control repeats that code or does without it. Derived controls need these small behaviours available from the base.

The base class already holds protected helpers for derived controls, such as DocumentChanged, which marks a changed document's tab with '*' and names it after its file. It has nothing for list handling or the clipboard. I'll add three small protected helpers. SortItems sets listView.Sorting to SortOrder.Ascending. I'm relying on the ListView itself doing the sorting, so items added later probably stay in order too. SelectFirstItem selects item 0, but only when Items.Count is greater than zero, so an empty list doesn't throw. CopytoClipboard wraps Clipboard.SetText.

Clipboard.SetText rejects null or empty text. I'm leaving that to callers, the same way the query builder's OK handler only copies when its text is non-empty. The spelling of CopytoClipboard is odd, but it should stay consistent wherever derived controls call it. Tests should check three things: a list with items gets its first item selected, an empty list doesn't throw, and items added in reverse order come back ascending.